The lamp-line editor is hard to follow in two places. The flag passed when a lamp line is selected is called `repaint`, which does not say what the call actually holds back. The spot text box has two separate inline handlers, one for leaving the box and one for Enter, that each repeat the same commit. I want these spots to read plainly and the spot box to commit one way, tied to its own line, without changing how selecting or editing a lamp line feels. The restack menu items have the same naming problem.

Right now a lamp-line frame calls `SelectLampLine(index, repaint: false)` from its `GotFocus` handler and from a pointer-pressed handler registered with handledEventsToo. The starter-spot button makes the same call. The comment beside them talks about not repainting the panel around the focused control, but what the flag really controls is probably whether the selection pulls the line into view, so I'm renaming the parameter to `bringIntoView`. Every call site then says what it suppresses. The rename touches `SelectLampLine` itself and probably other callers in the designer, so I need to search for remaining `repaint:` uses.

The spot box registers two lambdas, one on `LostFocus` and one on `KeyDown` that checks for Enter, and each calls `TextCommit(vm, Text(box), new LampSpotText())`. Both lambdas capture `box` and `vm` through closures, and keeping two copies in step is fragile. I'm moving them onto a small `LampSpotBox` object that holds the owner, box, view model, index and label, and subscribing its `OnLostFocus` and `OnKeyDown` methods. With index and label stored there, the commit knows which line it belongs to, which a bare lambda pair does not make obvious. I'd rather do this than factor out a local helper, because the handlers stay grouped with their state.

Elsewhere, `front`/`up` on the restack helpers become `toFront`/`forward`, and the dispatching types are fully qualified instead of imported. A test should confirm that Enter and losing focus both commit the same spot text exactly once per event, that non-Enter keys do nothing, and that focusing or tapping a line frame still selects it without bringing it into view.